The store code in MyStore assigns values to throwaway locals just to return them on the next line. This happens in both useProduct overloads and in FindProductIAPByIapId. I want these methods tidied so they read directly, with no change in behaviour for callers. This goes with similar cleanup elsewhere in the project.

Both useProduct overloads compute Take(FindProduct(pId), ...) into a local bool named result and then return it. The single-argument version takes 1 and the other takes pCant. FindProductIAPByIapId does the same kind of thing. It stores FindProductByIAPId(id) in a Product local and then returns it cast to ProductOpenIAB. None of these locals is read twice or checked, so they only add lines. I will return the expressions directly. That keeps the same calls, the same argument order and the same cast, so the results and side effects stay identical.

One edge case is the cast. The explicit (ProductOpenIAB) conversion stays, so a product that isn't a ProductOpenIAB still fails at the cast exactly as before. Null still passes through unchanged. I am not touching the public signatures, so callers need no changes. A test should pin down a few things: useProduct with 1 and with a count still reduces stock and returns Take's result, and the IAP lookup still returns the same instance for a known IAP id.